The two password reset screens, the one that asks for an e-mail to start a reset and the one that takes the code and new password, each carry their own copy of the same logic. That logic covers the e-mail field, the submit button state, the network spinner, the one-shot submit command and the request with its success and error alerts. A fix made in one screen can easily be missed in the other. I want that shared behaviour kept in one place. Both screens must keep acting and binding exactly as they do now, and the tests should go through the real request path.

Right now ResetPasswordViewModel and NewPasswordViewModel both derive straight from DortalixViewModel, and each holds nearly identical state: a user feedback service, an IRestService, a DisposeBag, the e-mail address, SubmitButtonEnabled, ShowNetworkSpinner and a lazily built OneTimeCommand around a DelegateCommand. The screens differ only in a few places. The first is the rule that enables submit: a valid e-mail for the reset screen, and e-mail plus token plus an acceptable password typed twice for the new password screen. The second is the request they send and the alert text. The third is what OK does afterwards. The subscribe block is copied in full in both. It stops the spinner, shows the success alert or logs and shows the server's error, and on an exception logs and shows a fallback message. In both, the error path also rearms the command.

My plan is an abstract BasePasswordViewModel that owns the e-mail property, SubmitButtonEnabled, ShowNetworkSpinner, the command and a generic Post helper. Each subclass supplies only CanSubmit and Submit. The helper takes an observable of a response type constrained to BaseResponse, plus the title, the message, the OK action, a name for the log line and the unknown-error text. I pass the name so the exception log keeps its current wording. With "reset password", the format "Post {0} raised exception {1}" gives the same text the reset screen logs now. The other option is for each subclass to subscribe on its own and only share the properties, but then the alert and error handling, the part most likely to drift, would still be duplicated.

The public surface has to stay put because views bind to it. I keep ResetPasswordAndRedirectCommand and SubmitCommand as public properties that both return the protected Command from the base, so the bindings need no changes. The base's EmailAddress setter now calls the virtual CanSubmit after SetProperty. For the reset screen that matches the old behaviour, because the value is already stored when IsValidEmailAddress(EmailAddress) runs. For the new password screen CanSubmit now reads EmailAddress rather than the field, which is the same value. The setter runs only after construction, so calling the override from the base is fine. The rearm on failure probably moves into the base's ShowError through Command.Reset, and I need to check that it is still done on the main thread the way it was.

I am also dropping the internal constructors that took an IRestService, together with the InternalsVisibleTo attribute declared in this file. Submit now calls RestService.SharedRestService directly. That means the test project can no longer swap in a fake through those constructors. Whether it still needs internals access for anything else is something I have to check before the attribute goes, and if it does, the attribute must be declared somewhere else. The unused usings for System and DORTALIX.ViewModels come out of both subclasses, since those types are now only referenced by the base.

Since the tests can't inject a fake anymore, they should run the real shared service against an HttpListener on a free localhost port, with the user feedback and configuration fakes registered through Mvx. They should pin down several things. Submit should be enabled only when each screen's rule holds. A successful reply should stop the spinner and show the success alert with the right title and message, and its OK should run the redirect or close. A reply that is not a success should log and show the server's ErrorMessage, then rearm the command. An unreachable server or a failed request should show the unknown-error message for that screen. The tests should also check the posted body, meaning the e-mail for a reset and the trimmed token for a new password.

I will keep the request building inside each Submit. In particular, NewPasswordViewModel still trims the ResetToken there and the reset screen still captures the e-mail before posting, so the redirect uses the address that was actually sent.